Several source files carry using directives for namespaces they no longer reference, such as the template-file enumerations and the shared framework business-object, enumeration, layer and exception namespaces. This adds noise and needless coupling to the framework assemblies. The unused imports should go, with no change in behaviour.

This file imports Braroren.Open.Common.Enumerations.TemplateFiles plus four Braroren.Framework.Shared namespaces: BusinessObject, BusinessEnumeration, BusinessLayer and Exceptions. I believe nothing in the file uses them anymore. The directives probably survive from earlier code that has since moved elsewhere or been deleted. They clutter the header and make the file look like it depends on the shared framework more than it does. A sibling file has the same problem with Braroren.Open.Common.DataBaseArchive.DataBaseArchive, so I'll clean that one up in the same pass.

The approach is to delete only those directives and keep the ones still in use, such as ADataContract, PortalConnection and DALExceptions. Still to check: no type or extension method in the body resolves through a removed namespace, and no name becomes ambiguous. An extension method is the one case that wouldn't stand out when reading the file. A clean build with no new errors or warnings is the real proof. I don't need a new test, and the existing tests should pass unchanged.